Two problems in the item trade slots. Right-dragging a slot starts a drag even when Shift is not held, although drags are meant to begin only from a Shift+right-click. Also, when an item appears in more than one slot, clicking a slot can focus another slot's field instead of the one clicked. Both should follow what the user actually did.

ItemTradeSlot_PreviewMouseMove only checks that the right button is pressed before measuring distance against the system drag threshold. The start point is recorded on Shift+right-click, so a plain right-button move can start a drag anyway, for example after Shift is released. I'll also require Keyboard.Modifiers to equal ModifierKeys.Shift there, the same as the start. The analogous TradeSlot_PreviewMouseMove handler in the other control gets the same check. Because the comparison is exact equality, Ctrl+Shift will not start a drag. A test should confirm that a right-drag without Shift never starts DoDragDrop.

For focus, the click handler reads the border's Tag as an itemId, then searches page by page for the first Item_ID_P_S key holding that id, so duplicates always resolve to the earliest slot. I'll first ask FindSlotInfoForBorder for the clicked slot's tab and number. When both are valid (tab >= 0, number > 0), I raise ColumnFocusRequested with Item_ID_{tab+1}_{number} and return. Otherwise the existing search still runs as a fallback. A test should check that when the same item is in two slots, clicking the second one focuses the second one's key.